The typed row classes nested in TaxQCDataRep have opaque names such as ZGHB and AHHB. These say nothing about which table a row belongs to, which makes the tax-engine code hard to read and maintain. Each row class should carry a clear name tied to its table, in the usual typed-DataSet style, and behaviour should stay exactly as it is.

In this file the nested DataRow classes ZGHB and AHHB give no hint of their tables. The other partial pieces of TaxQCDataRep follow a pattern in which each row class is named after its table with a Row suffix, for example TP80P1Row next to TP80P1DataTable and TP_ERow next to TP_EDataTable. I will rename ZGHB to TP726_7Row and AHHB to TP75_2Row. AHHB's internal constructor that takes a DataRowBuilder must be renamed along with its class, or it stops being a constructor and the code fails to compile.

The bodies stay untouched. Column lookups through global::A.PFPB.B(this.A) and the DBNull setters keep their current form, so behaviour does not change. Anything that uses the old names probably also needs updating, such as the table's NewRow or NewRowFromBuilder overrides, row-changed event args, and indexers, along with any other partial declarations of these classes. A test should check that new rows for these tables come back as the renamed types and that their fields read and write as before.